When an area-effect weapon is fired at a character instead of at a ground location, it acts like a single-target weapon. It hits only that target and no blast happens. Firing an area weapon at an enemy should set off the same area blast as firing it at a spot, centered on the target's position, so nearby characters are caught in it too.

The branch order in the firing code sends an area weapon down the wrong path. Any shot with a non-null target goes to the single-target branch. That branch calls character.Fire() and raises a DamageEvent against that one target, whatever weapon.AreaEffect says. The area branch, which rolls move.HitChance and raises an area damage event using AreaDamage, is reached only when there is no target. It uses move.Target as the blast location. So an area weapon aimed at a character never explodes.

I'll make the single-target branch require that the weapon is not an area weapon. Area weapons then fall through to the blast branch. There I pick the location as the target's Position when a target exists, otherwise move.Target. That location is used both as TargetLocation and in the miss log. I keep a single area branch instead of copying the area logic into the target branch, so hit rolling and resetting IsSelectingArea stay in one place. A test should fire an area weapon at a character and check that an area event lands at that character's position and that no single-target DamageEvent is raised.